Condition editors built on the library, such as the WPF query panels, need to rearrange conditions. Today a condition cannot be moved up or down within its group, taken out of a nested group into the surrounding one, copied in place, or wrapped in a new sub-group, so every front end has to manipulate the conditions lists itself. The wanted result is for a condition to offer these operations directly. Each should do nothing when the move makes no sense and should raise a single change notification.

A Condition knows its parent Predicate, its Query and its Model, and it can save itself to a dictionary and load from one. Predicate already has BeginUpdate and EndUpdate to hold back change notifications. I will put the operations on Condition so callers don't need to find the condition's index themselves. Moving up and down share one helper that shifts the index by -1 or +1. With no parent, the index is set to -1 and the bounds check returns before owner is used. The first condition moved up, or the last moved down, falls outside 0..Count-1 and stays where it is. The remove and insert run inside BeginUpdate/EndUpdate, so listeners see one change.

To move a condition to a higher level, it must be in a group that has its own parent; at the root nothing happens. I remove it from its group first and only then look up the group's index in the grandparent. That way it lands right after the group. Duplicating creates a fresh condition of the same TypeName and Model and copies it by round-tripping through SaveToDictionary and LoadFromDictionary. This avoids writing a clone method for every subclass. Converting to a group replaces the condition in its slot with a new predicate from Query.CreatePredicate, then adds the condition into it. The new group's linking is set opposite to the owner's: Or under And or AndNot, And otherwise. Otherwise the wrapper would add nothing. I still need to check that the conditions collection resets a condition's parent when it is inserted elsewhere.

Tests should cover: the first condition moved up and the last moved down stay put; a root-level condition moved to a higher level is a no-op; a nested condition ends up right after its old group; a duplicate sits right after the original with equal content; a converted condition is wrapped in a group with the opposite linking; each operation raises one notification.